SetParaValue reports success for a numeric parameter even when the text isn't a number. Something like "600mm" quietly writes 0 into a Double or Integer parameter and returns true, which destroys data without warning. Unparsable numeric text should instead leave the parameter alone and make SetParaValue return false, so callers can tell that the write failed.

In SetParaValue, the Double branch calls double.TryParse and ignores its result. On failure d stays 0, para.Set(d) still runs, and the method returns true. The Integer branch has the same problem with int.TryParse and iTemp. The existing comments even admit this: unparsable text writes zero. The fix is to check the TryParse result in both branches and return false before para.Set is reached. That way a bad value does nothing to the document and failure is reported, which matches how the method already treats a missing parameter or a storage kind that can't be set from text.

I'd rather do this than parse leniently, for example by stripping unit suffixes, because that would mean guessing at units. The comment says values are in the project's main unit, so a failed parse is the honest result. The Double switch has only a default case, so the early return sits inside it. The summary doc needs to list the new false case, and the inline comments need to change. A test should check that "600" on "b" still succeeds and that "600mm" returns false. Ideally it also confirms the stored value is unchanged afterwards.